Several ball tests in this file prop up the game by hand instead of letting it run. They overwrite swing settings such as MaxPowerSwingHitSpeed, set wind factors themselves, and call ApplyAirDamping directly with made-up drag numbers. As a result they check a setup the real game never has, and they miss how Featherweight, Perfect Aim and Homing Shot behave during a normal physics step on an airborne ball. The tests should use the game's own settings and its real per-step flight, so that a passing test means the events work in play.

Today the Featherweight test finds the WindManager, sets the wind angle and speed, forces WindFactor and CrossWindFactor to 1, and then calls ApplyAirDamping(drag, rocketDrag, 0, windy) directly. It checks hard-coded drifts: 0.2 before the event and 1.6 after, 0 when not windy, and 1.6 again for a rocket swing using the rocket drag slot. The first test in the file sets MaxPowerSwingHitSpeed to 20 and expects a forward velocity of 20 after the swing. The Homing Shot test assumes a step changes nothing but heading: y stays at 3 and the horizontal speed stays exactly the same. All of these depend on numbers the test invents or on a step with no air at all.

I want the tests to run on the game's real state. WindManager.Instance replaces the object lookup. The swing-speed override goes, so the knock-loose test expects the real full-power speed, 40 forward, both right after the swing and after the ignored collision with its own golfer. Other tests in the project are dropping the same override and now expect 64 from GetSwingHitSpeed under SuperStrike. Flight effects should come from Engine.Step on a ball marked IsGrounded = false, not from a direct ApplyAirDamping call. That checks the event where the game actually applies it, not one function in isolation.

For Featherweight I can't hard-code drifts any more, because they depend on the real drag and wind settings. So I measure first: one step from rest with SwingType.None, then one with SwingType.RocketDriver. I assert the plain drift is positive and the rocket drift differs from it, which shows the two swing types really take different drag paths. After Featherweight starts, each drift should be eight times its earlier value, to four places. That is the same factor the old 0.2 to 1.6 numbers encoded, and I note why in a comment: the wind doubles, and drag grows with the square of the speed. The old "not windy" case becomes something I can reach in play. When Perfect Aim starts, it removes the wind first, and Featherweight then has to leave that windless step at zero drift.

Once real damping runs each step, the Homing Shot turn test breaks. Drag now slows the ball, so neither y nor the horizontal speed stays fixed. I set the wind speed to 0 so the drag slows the ball evenly. Then I assert the ratio of horizontal speed to vertical speed is unchanged, equal to speed/3. That ratio is what homing should keep while it only turns the heading. The check that z stays non-negative and the angle measurement stay as they are.

The test that checks the ball stops rendering needs IsGrounded = false before its step. With flight now tied to that flag, a ball launched with upward velocity but still marked grounded probably would not be treated as flying. The Drift helper also reuses one ball and zeroes its velocity before each step, so each measurement starts from rest.

The tests should pin down a few things. Featherweight scales drift by exactly eight for both drag paths. Perfect Aim zeroes the drift even with Featherweight active. Homing keeps the ratio of horizontal to vertical speed under real drag. The swing uses the game's default full-power speed. Other tests in the project are moving the same way, using the real menu button, the real power bar and a real host wind roll, so these changes fit that direction.